The attribute lists built for enumerated fields label each entry the wrong way. Every member entry is marked as a display label, when the rest of the forms code expects these entries to be marked as keys. As a result, consumers that look up or show these attributes treat them incorrectly. Entries should be marked as keys, and the lookup of the field's type should keep working against the current field interfaces.

GetAttributesFor builds an ArrayList of DictionaryEntryEx entries from the members returned by the field type's GetEnumeratedTypeMembers. With no element type name, it adds the first member and then every member whose EnumerationValue is below zero. If the first member is itself negative, it appears twice. An empty array throws on index zero. With an element type name, it adds only the members whose supported element types include that name. In all three places the entry is built with DictionaryEntryExStringType.Label. The consumers of these lists probably match entries by key, so I will switch all three to DictionaryEntryExStringType.Key. I will leave the duplicate and empty-array behaviour alone, because the comment already documents it and fixing it is not the task.

The type lookup also needs attention. The code reads field.FieldType directly off IEnumeratedField, and that no longer resolves, probably because FieldType now lives on IDomainField. I will cast field to IDomainField. That relies on every IEnumeratedField implementation also implementing IDomainField, so the implementations still need checking, because a field that does not would now fail with an invalid cast. Callers that read the entries back may need to be reviewed for the Key string type as well. A test should check that each of the three branches yields entries of Key type and keeps the same labels and enumeration values.